This report query, in the Ufida.T.ST.Report.Service namespace, behaves unlike the other reports in three ways. The base-unit and sub-unit record permission joins are built from the whole generated SQL rather than only its join portion. The expiry filter the user selects in the query plan has no effect on the results. Filtering on vendor inventory code resolves to the wrong field. The wanted outcome is that permission joins, expiry filtering and vendor inventory code filtering all behave as they do in the other reports.

The query is assembled in sqlBuilder from the pieces of sqlResult. The record-auth helpers STSqlHelper.AddLeftJoinForBaseUnitRecordAuth and AddLeftJoinForSubUnitRecordAuth get sqlResult.ToString(), which is probably the full statement. The existing comment says the other reports pass JoinSql. These helpers most likely check the text they receive to decide which joins are still missing, so giving them the whole statement could make them skip a join or add a duplicate. I'll pass sqlResult.JoinSql to both, as the comment describes.

The expiry clause is already computed by SCMHelper.GetExpiryWhereSql(sqlContext) and stored in strExpiry, but it is never appended. That is why the expiry filter never reaches the query. I'll append it right after the IDVoucherType condition and before " group by ". It belongs in the WHERE part, and the conditions before it are written as " and ..." fragments, so the helper probably returns a fragment that starts with "and" too. That needs a check. If no expiry condition is set, the helper should return an empty string so the statement stays the same. I also need to confirm what it returns in that case.

In the SpecialFields setup, "VendorInventoryCode" maps to "VendorInventoryPrice". The comment says that alias must exist in the join dictionary, but a code filter should point at the code column. I'll map it to "VendorInventoryCode", the line's own column. I still need to confirm that this name resolves without a table prefix in the joined query and is not ambiguous.

Tests should cover three things. First, a query with an expiry condition in the plan should return only the matching rows. Second, filtering by vendor inventory code should compare against the code. Third, the generated SQL should contain each record-auth join exactly once.